ActionSetCurrentConfig accepts an action that carries only half a config, such as a body but no outfit, or an empty avakin_jwt, and then proceeds with incomplete data. It should reject those cases with the existing error. Separately, after ActionSetConfig reverts because 'gender' is missing, stale applied-config state lingers.

Today the validation in ActionSetCurrentConfig only fails when fullConfig, outfitConfig and avakinJwt are all null. So if one of fullConfig or outfitConfig resolves and the other doesn't, the action goes through with half a config. An avakin_jwt that is present but empty also counts as valid. I want the rule to be: either both fullConfig and outfitConfig are present, or avakinJwt is non-empty. Using string.IsNullOrEmpty covers the empty-string case that GetValidEntry can probably return. I'm keeping the error text and LogService.LogError path as they are, so callers see the same message. A test should check four cases: body only with no jwt fails, outfit only fails, empty jwt with nothing else fails, and a non-empty jwt alone passes.

In the ActionSetConfig branch where 'gender' is missing, the code reverts to _originalConfig and nulls it, but it leaves _appliedConfig set. Later logic then probably thinks a config is still applied. I'll clear _appliedConfig there too. I still need to check the other revert paths for the same gap.